Every call to the server-connection helpers SimpleServerRequest, SimpleServerDownloadFileRequest and SimpleServerDownloadFileWithStatusRequest has to pass a CancellationToken, even when the caller never means to cancel. This makes those call sites noisier than they need to be. Callers that don't care about cancellation should be able to leave the token out and get the usual behaviour of no cancellation. This should work the same way on the interface, on the wrapper that forwards to the current connection, and on the concrete connection class. Callers that already pass a token must behave exactly as before.

Right now the CancellationToken on these three methods is a required parameter. In SimpleServerDownloadFileRequest it sits between the request and an optional CRFileDownloadProcessor that defaults to null. That means a caller who wants neither cancellation nor a processor still has to write a token argument. SimpleServerRequest takes just the request and the token. SimpleServerDownloadFileWithStatusRequest takes the request, a required processor, and the token last. The obvious fix is to give the token a default value of `default`, which is CancellationToken.None, a token that is never cancelled. That fits the existing parameter order. In each method the token is either already the last parameter or comes just before an optional one, so making it optional needs no reordering. Call sites that pass values by position keep working. An overload with no token is the other choice, but it would double the surface across three types for no benefit.

I have to set the default in three places: the interface, the forwarding class (the one with GetCurrentServerConnection), and the concrete implementation. The reason is that in C# the default applies based on the type the caller's reference is declared as. If any of the three is left out, the shorthand would work through one reference type and fail through another. SimpleServerDownloadBytesRequest also takes a token and a processor, but I'm leaving it as it is. Its signature probably deserves a look for consistency later.

Nothing changes at runtime for callers that already pass a token, because this only affects what the compiler fills in. A test should call each method through the interface without a token and check that the request goes through, and should check that a token passed explicitly still cancels the request.